Each place that renders an rrdtool graph (the viewer, the report, the main graph, the alert mail) has its own fixed image file in the temp folder, such as SID_monitor_view.png. These files are left behind after use, and two renders that share a name can overwrite or read each other's file. Graph rendering should leave no files behind and should not collide between callers.

Right now this viewer builds a fixed path, SID_monitor_view.png under Path.GetTempPath(), and deletes it. It runs RRDToolGraph.CreateRRDToolGraphCommand through RRDToolConnection.ExecuteRRDTool and then passes the file to RRDToolGraph.LoadGraph, which copies it into a Bitmap so the file is not held open. The report, the main graph and the mail code each repeat the same steps with their own fixed name, and none of them deletes the PNG afterwards. The mail path even reads the raw bytes itself. The shared, predictable name and the leftover file are the root issue, and the four copies of the steps are why it spreads.

I'll replace LoadGraph with a DrawGraph that takes the graph parameters itself. It will use Path.GetTempFileName for a unique name and delete it before rrdtool runs, so a file that exists afterwards can only come from rrdtool. It will return null if no file appears, copy the image into a Bitmap, and delete the file in a finally block. Callers then only pass parameters. The mail code will save the returned image to a MemoryStream as PNG, rewind it, and dispose the Image. A test should check that null comes back when rrdtool draws nothing and that no temp file is left in either case.